The test harness can only begin each game run on a new device, because every start gets a fresh, empty persistent data folder. So no test can relaunch the game on the same device and check that a created account is remembered without a sign-in prompt. Tests need to be able to restart on the same device as well.

Today `Start` calls `Fresh` on `GameRun`, which calls `EngineLoop.Reset()` and then always points `Application.persistentDataPath` at a new GUID folder under the temp directory. Whatever the game saved locally is therefore left behind on every restart. A test that relaunches after creating an account always lands on the new-or-restore choice. I want the engine reset to stay unconditional and the new data folder to become opt-out. A `newDevice` parameter that defaults to true keeps every existing call unchanged. `Start` only needs to pass the flag through to `Fresh`. The doc comments should stop promising a new device every time.

The account test then splits in two. The first relaunches with `newDevice: false`, reaches the main menu, asserts that `newOrRestorePopUp` fired no triggers and checks the user id. The second keeps the cross-device restore path, including the spirit-rune conversion, using a different email. One edge case needs care: a same-device `Start` with no earlier run would use whatever path was set before, so it only makes sense after a first run.